Raising the set or point count on a graph wipes its X, Y and Z data even when the new count still fits the existing capacity. Data should survive any count change that fits; only a count beyond current capacity should grow the storage.

Today the Sets setter reallocates whenever the new value is larger than the current m_sets. Allocate replaces all three arrays, sized from MaxSets and MaxPoints rather than from the count, and throws away their contents. So going from one set to two wipes the data, though the arrays are probably already large enough. Worse, a count above MaxSets probably leaves arrays sized by the old MaxSets, which are then too small for that count. Points has the same pattern with m_points and m_MaxPoints.

The fix is to compare against capacity, not the current count. If the value exceeds m_MaxSets, I raise m_MaxSets and m_sets together, then call Allocate. Points does the same with m_MaxPoints. Otherwise I leave the arrays alone. Growing past capacity still discards the data, and the setter comment must say so. The existing test that expects XData[0] to be reset after Sets = 2 must now expect the value kept, with YData's length unchanged. A second test should pin that a count above MaxSets grows the arrays.